In UpdateContainerCondation, the local that carries the error string from the container_condition insert is named oemsg. The name is unclear and says nothing about what the variable holds. It should be renamed so readers can see it is the insert's error message. Behaviour must stay exactly the same.

The method looks up container_condition rows by wks_id. When no row exists, it stamps create_time and last_updatetime and calls _packContainerRepository.Insert. It keeps the returned string in oemsg and returns it early if it is not empty. The name oemsg is opaque. It is unclear what "oe" means, and the variable only ever holds the Insert result, which is treated as an error message: non-empty means failure. Renaming it to insertError makes the early-return check read naturally. I'm not going to restructure the method or change the return contract, because that would widen a purely readability-focused edit.

The variable is declared at the top with an empty default, so I rename it at the declaration, the assignment, the IsEmpty check and the return. I also need to check whether oemsg is used later in the method, past the lines I'm working in, and rename any such uses too, or the build breaks. No test should change, since the behaviour is identical. At most, a test could confirm that the Insert error string is still returned unchanged.